Connecting from the Connection dialog fails whenever cross-thread checks are on, for example under a debugger. The worker touches the status label directly and throws an InvalidOperationException. The dialog should connect on the chosen port and show the device status without that error.

The connect DoWork handler runs on the BackgroundWorker thread but sets labelStatus.ForeColor directly, before anything else happens. The Update callback, which the connection code calls while it works, calls UpdateStatus straight away on that same thread. With Control.CheckForIllegalCrossThreadCalls on, either access throws, so the connect attempt probably dies inside the try and never succeeds. ReportProgress is already marshalled by the worker. The trouble is these two direct touches.

I could route everything through ReportProgress. But Update carries a status code of 0–3 in Percent and a message, and values outside that range change only the text, so ReportProgress's percent semantics don't fit cleanly. The simplest fix is to marshal both calls onto the label's thread with labelStatus.Invoke and a MethodInvoker. A synchronous Invoke keeps the ordering of the status updates. The test should open the dialog with the cross-thread check forced on, connect on one chosen port, and assert IsConnected and that the RTU name appears in labelStatus.